The terminal form enum has no test guarding against two form names sharing one numeric value. ARMLib builds a dictionary keyed by form from the enum's names, and rights are stored by form name, so such aliasing would silently break both. A regression test should catch it.

As the comment I plan to put with it says, ARMLib fills a dictionary keyed by Types.TerminalForm from Enum.GetNames, and access rights are kept per form name. If someone adds a form and reuses an existing value, the dictionary insert would probably throw or collide. Also, looking up the name for that value would return only one of the aliases, so rights for the other would be lost. Nothing in the test class currently guards this, and the compiler allows duplicate enum values silently.

I'll add a fact test beside the existing ones. It parses every name, checks that the distinct parsed values match the name count, and also checks that each parsed value's ToString returns the same name. The second check pins the round-trip that rights storage relies on. It is worth having even though it overlaps the first, because it states the real requirement directly. No production code needs to change. The test should fail if any two TerminalForm names share a value.